The cube code uses several different names for the idle cube state. The demo cube checks `State.Normal`, the GUI checks `Cube.StateType.Default`, and the solver cube checks `CubeState.Ready`. This stops the project from building. The demo, undo/redo and solver checks should all test one shared idle state again.

In the demo cube's update, both the replay branch and the undo branch wait until `state == State.Normal` before taking the next move and calling `Rotate`. That enum name no longer matches the shared `CubeState` enum, whose values are Normal, TurningDrag, SliceTurnDrag and AutoTurn. Other classes have drifted the same way. GameGUI compares against `Cube.StateType.Default`, and SolveCube uses `CubeState.Ready`, which that enum does not have. The simplest fix is to standardise on `CubeState.Normal` everywhere. I don't want to add aliases or keep a nested enum per class.

The demo logic itself stays the same. When there are no moves, it still switches `demoState`. When the cube is idle, it still pops or undoes one move and rotates it with the animation flag false. Any other remaining references to the old names still need a look. A test should drive the demo through mixing and unmixing. It should check that a move is applied only when the cube is Normal, and that `demoState` flips once `moves` or `MoveManager.MoveCount` reaches zero.